The XML data formatter is hard to read because its locals have one- or two-letter names. In the tag-building code, the XML and collection branches of FormatData, and Copy, locals are called o, s, x, a, d, obj, tf and xdf. A reader has to keep looking back to see what each one holds, and that slows review of code that is already intricate because of depth tracking and indentation. I want these locals renamed so their purpose is plain at the point of use. Output, locking, copying semantics and the public surface must stay exactly the same.

The formatter has three places where terse locals get in the way. The block that rebuilds the cached tags under the monitor lock reads the options into o. It then reuses one string s four times to build the data, entry, key and value start and end tags, and the type attribute. The XmlDocument and XmlNode branches of FormatData each cast data to a local called x. The array branch uses d for the child depth and a for the array, the dictionary branch also uses d (there it is depth + 2), and the IEnumerable branch uses d and obj. Copy builds xdf, pulls TypeFormatters into tf, and then assigns ten private fields on xdf one by one.

Nothing here is broken. The cost is only to the reader. d is the clearest case: it means depth + 1 in two branches and depth + 2 in the dictionary branch. With a one-letter name, the reader has to look back at the assignment to learn which. Renaming it childDepth in all three branches states what it is, the depth passed to the nested FormatData calls. The assignment itself still shows the amount.

I am keeping each change to a rename. I could split the tag-building block into a helper that returns the start and end pair for an element name, or remove the reused string. Either would go beyond a rename and make the diff harder to check in a code path that runs under the lock. I am also leaving the reuse of one variable across the four element names alone. It becomes name and is assigned again just as before. Likewise, x in the XmlDocument and XmlNode branches becomes document and node. I am not merging those branches, because XmlDocument uses WriteContentTo and XmlNode uses WriteTo, and that difference matters. In Copy, xdf becomes copy. That name does not clash with the Copy() method being called on the options and type formatters, since C# is case-sensitive and member access is qualified. tf becomes typeFormatters, which would shadow the TypeFormatters property in a case-insensitive language but is fine here. obj becomes item, array and options are plain, and I am leaving the loop counter n as it is.

Edge cases: each renamed local is scoped to its own block or branch. The three childDepth locals and the two n loops sit in sibling branches, so no new name collides with a field or another local in the same scope. I should check that no field is already named options, name, document, node, array, item or copy. The tag code uses this. on its field assignments, so a field with one of those names would not cause a silent mix-up there. In FormatData, though, a local would silently shadow such a field.

No other file needs to change, because every renamed identifier is local. The comments in these blocks describe behaviour rather than variable names, so they can stay as they are. That includes the note about the reentrant lock, the indentation example and the remark about copying type formatters.

Because this is meant to change no behaviour, a test should pin down exact output before and after. The formatted XML for an XmlDocument, an XmlNode, an array, a nested dictionary and a plain IEnumerable should match with indentation on and off, and near MaximumDepth so the depth + 1 and depth + 2 paths are both covered. A separate check should confirm that Copy still yields a formatter whose options, type formatters and format fields match the source, with the type formatters as distinct instances.